In the flow uncertainty calculations, the counter named `numverticals` actually counts the verticals that are skipped as empty, and in a sibling calculation a variable named `dummy` holds the count of verticals actually used. The names say the opposite of what the values mean. That invites wrong edits to the "more than one vertical" check and to the averaging. Rename them so the code reads correctly, with no change in behaviour.

In this uncertainty routine, `numverticals` starts at zero. It goes up each time a panel's `Discharge` is zero (by `DoublesAreEqual`) or NaN, and that panel is then skipped. Later, `stations.Count - numverticals` is compared with 1 to decide whether the total uncertainty is computed. So the variable is really a count of empty verticals, and the name suggests the reverse. The companion calculation in the same namespace has the same counter. It also stores `stations.Count - numverticals` in `dummy`, which is then used as the divisor that turns `AvgXd`, `AvgXe` and `AvgXp` into means. I'll rename the counter to `emptyVerticals` in both places and `dummy` to `usedVerticals`, so the subtraction and the division explain themselves.

This is a pure rename. The skip conditions, the strict `> 1` threshold and the NaN handling when Σq is zero all stay exactly as they are. I'm leaving the existing comments in place. No new test is needed beyond confirming that the existing uncertainty results are unchanged, including a case where every vertical but one is empty.